The resize layout code for the CD rip screen keeps its computed panel width in a local variable named `euqa`. The name says nothing about what the variable holds. That makes the arithmetic for the CD and HD panels, in both simple and detailed mode, harder to follow than it needs to be, especially next to the worked-example comments. I'd like the variable to have a name that says it holds a panel's width share. The layout results must stay identical: same sizes, same positions, and the same order of computation.

The resize routine places `RunPanel` and then lays out two panel sets, the simple-mode `CDPanelE`/`HDPanelE` with `BtnPanelE` and the detailed-mode `CDPanel`/`HDPanel` with `BtnPanel`. A single local int, `euqa`, is reused four times. Each time it holds the space left after `LEFTMARGIN`, `RIGHTMARGIN`, `CENTERMARGIN` and `SHADOWWIDTH` are taken out, split by the ratio `CDPANELW` or `HDPANELW` over their sum. It is assigned the CD share, used for the CD panel size and the HD panel's left position, and then overwritten with the HD share for the HD panel size. The pattern repeats for the detailed set.

The trouble is only readability. `euqa` is not a word, and its meaning is unclear from the name alone. A reader has to work back from the formula to learn that it is a width in pixels. The surrounding comments already explain the ratio split with concrete numbers, such as 670*400/671 = 399 for a width of 800, so a plain name like `panelWidth` lets the code read the same way the comments do.

I considered splitting the variable into separate CD and HD widths, or computing each share once and sharing it between the two modes, since the detailed block repeats the simple-mode arithmetic exactly. That would be a real restructuring, though, and the task asks for identical behaviour with the same order of computation. The reuse matters for ordering. `HDPanelE.Location` and `HDPanel.Location` must read the variable while it still holds the CD share, before it is reassigned to the HD share. A pure rename keeps every statement in place, so that ordering is preserved without my having to reason about it further. I'm keeping the scope to the rename, including the declaration, all four assignments and every read.

There are no real edge cases beyond making sure no occurrence is missed. The declaration, the four assignments, and the reads in the two `Size` constructors per set and the two HD `Location` points all need updating. If one read were left on the old name it would fail to compile, which is a useful safety net, but I'll still search the file for any other use of `euqa`. The Japanese end-of-line comments (サイズ算出) and the trailing "+ 1"/"+ 2" notes stay as they are. The `SuspendLayout`/`ResumeLayout` bracketing is untouched.

Nothing outside this method should depend on the local, so no other file needs changing. I'll confirm `panelWidth` doesn't shadow a field or property of the same name in this class, because a collision there could silently change which value is read.

For testing, the useful check is that layout output is unchanged. For a form of 800 by 600, the comments give a CD simple panel of 412 wide and 484 high, an HD panel at x = 512 and 284 wide, `BtnPanelE` at y = 292, and `BtnPanel` at y = 214. A test, or a manual comparison, should confirm these values before and after at that size and at a couple of other sizes, including widths where the integer division truncates differently. That ensures the rename altered nothing in the arithmetic.